Comparing two fee vouchers' additional charges fails with an exception when either voucher has no additional-charge list at all, or when a charge has no charge type set. The comparison should instead treat these cases gracefully, so vouchers with incomplete charge data can still be compared.

Right now refChargesDict and testChargesDict are built by calling ToDictionary directly on additionalFeeChargesRefList and additionalFeeChargesTestList, keyed by AdditionalFeeChargeType. If either list is null, the call throws. If any charge has a null AdditionalFeeChargeType, ToDictionary throws too, because a dictionary key cannot be null. Either way the whole comparison fails, even though the later logic (reporting removed charges and changed amounts) only needs the charges that do have a type.

I'll treat a null list as empty and filter out charges whose type is null before building each dictionary. A charge with no type can't be matched to anything on the other voucher, so skipping it seems more sensible than making up a key. Duplicate types should still throw, since the existing comment says each voucher holds at most one charge per type. I'll leave that as it is.

Tests should cover a null ref list, a null test list, and a typed charge sitting next to an untyped one. I'd also check whether AdditionalFeeChargeType is a value type, in which case the null check is redundant.